Coreference mentions from CoreNLP protobuf data come out wrong. Head index, sentence index and position land in the wrong fields, or are missed, because the mention's wire layout skips field number 8, and our reader doesn't account for that. A mention also can't be written back out, compared by value, or hashed the way the other pipeline messages are meant to be. I need a mention to read exactly what a standard CoreNLP writer produces, serialize to the same bytes, and have value equality and a stable hash, so coreference chains survive a round trip.

Right now the parsing constructor of CorefMention maps tag 64 to headIndex, 72 to sentenceIndex and 80 to position. That means it assumes field numbers 8, 9 and 10. The class summary says the same thing, that the fields are numbered 1 to 10 in order. But the mention layout leaves 8 unused, and headIndex, sentenceIndex and position are really 9, 10 and 11. As a result, a real sentenceIndex (tag 80) gets stored as position, a real headIndex (tag 72) gets stored as sentenceIndex, and a real position (tag 88) matches nothing. It probably ends up in the unknown fields. Everything up to endIndex (field 7) is read correctly.

The fix on the read side is to shift those three cases to 72, 80 and 88, keep the presence bits 128, 256 and 512 where they are, and correct the summary so it says 1 to 7 and 9 to 11. Tag 64 then no longer matches a known field. I expect the default branch to keep it as an unknown field, but I still need to check that path in the parsing loop.

The other half is that the message has no writeTo, getSerializedSize, equals or hashCode of its own. I'm writing them by hand, matching the pattern I'm using on the sibling messages, rather than relying on any reflective fallback the base class might offer. Hand-written code keeps field order and wire types explicit, and I can see that the numbering skips 8. Each field is written only if its presence bit is set, in field-number order. mentionID goes out as int32, the four strings through GeneratedMessageV3.writeString, and the indexes and position as uint32 under 6, 7, 9, 10 and 11. Unknown fields go last. getSerializedSize has to mirror this exactly, with the same numbers and the same compute functions. It is cached in memoizedSize, using -1 to mean "not yet computed".

For equals, identity short-circuits to true. Any object that isn't a CorefMention goes to base.equals. Otherwise I compare bitField0_ first, so two messages with different presence sets are never equal. Then I compare values only for present fields, compare strings through their getters, and finally compare the unknown fields. hashCode starts at 41, multiplies by 19 and adds the descriptor's hash (taken from CoreNLPProtos.bmv(), whose name is unclear but appears to be the mention's descriptor). For each present field it multiplies by 37 and adds the field number, then multiplies by 53 and adds the value. The uint32 fields are stored as int, so values above the signed range hash by their raw bits, which is fine. The result is cached in memoizedHashCode. A hash that happens to compute to 0 just gets recomputed each time.

Because equals ignores values of absent fields, a field that is unset but holds a stale default doesn't break equality. The hash skips absent fields the same way, so the two stay consistent.

Tests should pin down several things:
- A mention encoded with tags 72, 80 and 88 reads back into headIndex, sentenceIndex and position respectively.
- Data under field 8 does not reach any of those three fields.
- Serializing a fully populated mention produces bytes identical to the standard encoding, and getSerializedSize equals the written length.
- A parse/serialize round trip yields an equal message with an equal hash.
- Two mentions that differ only in which fields are present compare unequal.